In the skill-card mix inventory screen, the loop that counts the player's eligible "mother" cards holds the player's owned skill cards in a local called `list`. The label setup stores the display string in a local called `text`. Both names are generic and hide what the values are. That makes the counting and exclusion logic harder to follow for anyone maintaining the screen. I'd like these locals to have names that describe their contents. Counting results, exclusion rules and displayed labels must stay exactly as they are now.

The counting code fetches `GameGlobal.Instance().Inventory._skillCardList` into a local named `list`, then indexes it throughout a fairly long loop. The loop skips cards whose `iteminfo_skill_ID` matches the reward card, cards in a deck (`HasSkillCardInDeck`) and locked cards. It then increments `motherCard_cnt` either by season, type and grade matching, or by a direct id match. With `list[i]` repeated in every condition, a reader has to scroll back to learn that it means the player's own cards. That matters because the same loop also works with `itemdata` and `info`, which describe the target card. I'll rename it `ownedCards`, which says both what it holds and whose it is. Further down, the initialiser stores the result of `GetItemTypeString` in `text` before passing it to `SetName`. `itemName` fits that use better.

I'm choosing a pure rename over something larger. The loop invites other changes, such as turning it into a LINQ query or caching `GameGlobal.Instance().Inventory`. I'm not making them because they bring behaviour risk, including allocation, ordering and the season parsing with `Convert.ToInt32`, which the existing comment notes throws on non-numeric entries. The request is readability without any behaviour change, so every occurrence keeps the same expression with only the identifier changed. That includes the deck check, the lock check, the season comparison, the type and grade comparison, and the id comparison.

The main risk is missing an occurrence, or a name clash with an outer variable. Both locals are block-scoped. If I miss a `list[i]`, the build fails rather than the code silently binding to something else, unless a field named `list` exists elsewhere in the class. I should search the class for that before finishing. I also need to check that nothing else in the enclosing method is already named `ownedCards` or `itemName`. The `_skillCardList` field itself and everything outside this file stay untouched.

Since nothing observable changes, tests need only show that `motherCard_cnt` comes out the same as before for a representative inventory. That inventory should include a copy of the reward card, a card placed in a deck, a locked card, season-matching and non-matching cards, and an id match on the non-season path. The item label set through `SetName` should also stay identical. A successful compile plus that comparison is enough.